Network callbacks for challenge and normal score commits, set-step results and server info sometimes arrive after the player has left the game scene. They are meant to do nothing then, but the guard they use to detect that is unreliable. Separately, replaying a song can start with leftover state from the previous round: late-answer and step-turn flags, the Harmony mode "sound loaded" status, and the extra-count permission in offline mode are not reset. The player should start every round clean, and late callbacks should reliably be ignored once the scene is gone.

Right now every asynchronous handler (OnChallengeCommitFailed, OnChallengeCommitComplete, OnNormalCommitFailed, OnNormalCommitComplete, OnCompleteSetStep, OnFailedSetStep, DeployServerInfo) returns early only if LightList is null. The comment says this is how we detect that the object went away with a scene change. But a destroyed MonoBehaviour's fields are not nulled out by Unity, so LightList can still point at a list after the object is gone. The real signal is Unity's overloaded equality: a destroyed component compares equal to null. So I'll make each guard check this == null and rewrite the comment to say that. That is more accurate than nulling LightList somewhere in OnDestroy. That approach would depend on remembering to do it, and it would also make LightList mean two different things.

The reset block near startTime, gameFinished, tryToCommit and maxTimeToWait clears per-round state, but NoApplyForLateAnswer and SetStepTurn aren't in it. A round that ended with either set would carry it into the next round, so I'll reset both to false there. In Harmony mode we clear melodySource.clip but leave soundLoaded as it was. Code that waits on soundLoaded could then go ahead while the clip is null, so it needs to become false next to the clip reset. In the offline branch at game end we go straight to ShowResultScreen. ExtraCountAllow should be turned off first so nothing extra gets counted after the game is over. The online path probably handles this flag somewhere else, and I should check that.

Edge cases: a callback might also arrive while the object is alive but disabled. Then this == null is false and the handler still runs, which matches the old behaviour. The method names on the other fields suggest they are declared in this class or its base. I still need to look at whether the other callers and screens that read these flags expect them to persist between rounds.

Tests should cover these cases. A commit or set-step callback invoked after the MidiPlayer is destroyed should return without touching UI. After a round that set NoApplyForLateAnswer, SetStepTurn or soundLoaded, restarting should see them false. Finishing in offline mode should leave ExtraCountAllow false.